The test fakes for the protocol handlers and the HART 1.2X scan state machine are classes written by hand that implement the product's interfaces member by member. The UI host interface is gaining two members: a four-argument DisplayMessage and a wait that keeps the interface alive. The DTM node interface is gaining tag, save, address, parameter and upload/download members. Each of these additions breaks the test build until every fake grows matching stubs that the tests never call. The fakes should keep working as these interfaces grow, and each test should state only the members it actually uses.

Today FakeHost is a sealed class that implements IFdtContainerHost, IFdtContainerWrapperFactory and IUIHost all at once. It returns itself as UserInterface and WrapperFactory, holds its own ProtocolHandlerRegistry, and records messages in a public Messages list. Only the five-argument DisplayMessage records. The two-argument one forwards to it. FakeDtmDeviceType implements the whole of IDtmDeviceTypeInfo. Most of its members return null or a constant. It has a settable Enabled, a nested FakeVendor, and two overloads of GetDtmDeviceIdentificationsByProtocol, one taking a string and one taking a Guid. It answers only for its own protocol id, compared without regard to case. The HART test has a similar class, AnsweringChannel, that implements five interfaces so it can play channel, DTM and physical device at the same time.

The problem is structural. Every one of these fakes depends on the full shape of the interfaces it implements. IUIHost now gets a further DisplayMessage overload and WaitWhileTrueAndDoEvents, and the DTM node interface gets Tag, SaveDtm, Upload, Download and more. Under the present approach each fake needs new dead stubs just to compile. I would rather have a generic fake from the test Fakes namespace that is built per interface from pairs of member name and handler. Only the members a test actually touches get handlers. I expect the rest to return defaults, but that needs a look at how the helper treats members nobody configured. Adding stubs by hand would also work, but it starts the same chore again with every interface change.

So FakeHost becomes a static class with two factory methods. The first builds the host. It creates a wrapper factory whose CreateIdentAttribute wraps the attribute in the product's IdentAttributeItem, a UI host whose DisplayMessage appends its first argument to a list the caller passes in and returns OK, and a fresh registry. It then wires these up through the host's getters. The factory handler needs the host, which does not exist yet when the handler is written. I capture a local that I assign after the host is built. The lambda reads it only when called, so it sees the finished host. Handlers are keyed by method name, so any DisplayMessage overload that has the message as its first argument should be recorded, including the new four-argument one. I still need to confirm that the helper matches every overload that shares a name.

The second method builds a device type. It projects the identification pairs into DeviceIdentificationItem values, gives it a vendor named "vendor", and always reports Enabled as true. Settable Enabled goes away, so I need to check that no test sets it. One handler now serves both GetDtmDeviceIdentificationsByProtocol overloads by comparing a[0].ToString() with the protocol id. For a Guid this gives the same text the old overload got from id.ToString(), so matching should not change. Members that used to return hard nulls, such as Host, Dtm, Classifications and the protocol lists, now fall to whatever the helper returns by default.

The callers change with this. The HART and Profibus rating tests take the host from the factory method, and their helper methods return IDtmDeviceTypeInfo instead of the concrete type. The CDI test keeps its own list and checks that list is empty where it used to check host.Messages. The HART 1.2X test keeps only a small IFdtCommunication class that answers the connect request inside the call. It builds the DTM, channel and physical device from the generic fake. The Linq and Fakes usings come in here.

The existing assertions are what should hold steady. The rating tests must still give exact, almost-matching and non-matching quality levels and sort best first. The CDI test must still produce one identification with address "2" and tag "PT-101" and no messages. The HART 1.2X test must still handle an answer that arrives during the request only after the request returns. If they all pass unchanged, the fakes behave as before while no longer depending on the full interface shape.